Scene thumbnails leave textures resident. Rendering a thumbnail usually takes several attempts while its textures stream in, and textures that finish loading during an earlier attempt stay in memory after the thumbnail is written. Once a thumbnail finishes, every texture it pulled in should be released. Textures the open scene was already using must still be kept, because thumbnail generation should not leak memory or evict the editor's own textures.

RenderThumb builds a fresh loaded list on every call and records a texture only if texs.IsLoaded(t) is false at that moment. While textures are pending, the method returns false and the caller tries again later. By the next attempt, textures requested earlier are resident, so IsLoaded reports true and they are never recorded. The final texs.Unload(loaded) then frees only what was still unloaded on the last attempt, and everything from earlier attempts leaks. Unloading every texture the scene references is not an option, because the existing comment is explicit that the open scene's textures must not be evicted.

So I'll keep the record across attempts in a dictionary keyed by the thumbnail path, reuse that list on each call, and skip entries already in it so repeated attempts don't duplicate them. After the Unload on the completion path, including when force is set, I remove the path's entry. One edge case: if a thumbnail is started but never retried to completion, its entry stays in the dictionary. That is a small, bounded leak of names, and I should check whether callers can abandon a path. I also want to confirm that the false return happens before Unload, so partial attempts never free anything. A test should render a thumbnail whose texture loads asynchronously, see false and then true, and then assert the texture is no longer loaded. It should also assert that a texture already resident beforehand is still loaded.